Adding a new answer sheet after a sheet has been deleted gives the new record an order number that another sheet of the same paper already has. On save the new sheet then overwrites or collides with that existing record. New sheets should always get an unused order number.

At the moment a new record's order number is the grid's current row count, written into txtOrder. The comment beside it admits the catch: mautin is the key used on save, so the number has to match the row being added. The row count only counts visible rows. Once a sheet is deleted (the delete probably sets xoa and hides the row) or otherwise hidden, the count drops below the highest mautin already stored in baithi. The next new sheet then reuses a number that is still taken. Patching the grid arithmetic would not fix this, because the grid does not know about hidden rows.

So I'll ask the database directly. I'll run max(mautin) over baithi for PublicVars.CurPaper, with no filter on xoa, and use that plus one. When the paper has no sheets, max returns DBNull, and then I start at 1. A test should delete a middle sheet out of three, add a new one, and check that it lands on order 4, not on an existing number. It should also check that the grid still shows three rows afterwards.